Arena and friend battles do not put the opponent's real team against the player. Dain's card in the arena shows the Knight and a Swordsman, for attack 42 and HP 260, and that is not the team Dain has set up. The opponent's own hero and units should appear on their card and make up the enemy wave, so that what the player is shown is what the player fights.

The arena test asserts that Dain's card shows attack 42 and HP 260, with a comment saying that is the Knight's 30 plus the Swordsman's 12. That is the team the opponent is given now, and it is not one Dain chose. The card total and the battle should both come from the opponent's own saved team. For Dain that is the Knight with Archers, so attack 44 (30 plus 14) and HP 245. I check this on the card. I also check it in the battle itself: `GetBattleEnemyInfo()` should hold a single wave whose units are static ids 200 and 101, in that order. Pinning the wave contents, and not only the card text, confirms that the fight uses the same team the card shows.

Giving each test account a team of its own changes more than the arena. Bram's team is led by the Sorceress (201) with unit 100. His friend profile therefore shows Sorceress instead of Knight, and the friend battle's enemy wave should be 201 and 100. The ally lists, their sort order, the preselected ally (Elle, 20005, instead of Cora, 20003), the story-screen friend index, and the ally hero in the info popup all move as a result. I update those expectations in the friends, army, battle and title tests. The enemy-team assertions in the arena and friend tests are the ones that pin the fix down.